Saving settings breaks when no server search has ever succeeded. Creating a new volume crashes because there are no stored connection details to copy. Saving institution details throws, and the rest of the settings are silently not saved. Separately, a server address entered with a trailing path such as "host/something" is checked wrongly, because only the slash is dropped. Settings should save without a prior search, and addresses with a path should check by their host part.

When a new volume is created, its IP, Port, UserID and UserPW are copied from _localVolume. That field is only set after a successful server search, so without one this throws a null reference. I'll copy those four values only when _localVolume is non-null and otherwise let the new volume keep its defaults. Name, state and the AddVolume call stay unchanged. The institution save has the same cause: findInfo.InstitutionID is read from _institution, which is also only set by a search, and the outer catch then skips every later setting. I'll take the ID from newInstitution instead. When no institution was ever found, that ID is probably null, so EditInstitution should fail and fall into its existing failure branch, which I expect to warn, and the remaining settings still save. I need to confirm how newInstitution gets its ID and that EditInstitution treats a null ID as a plain failure rather than throwing.

For the address check, url.Remove(url.IndexOf("/"), "/".Length) removes only the slash, so "host/path" becomes "hostpath" and the IPAddress parse that follows fails or reads the wrong host. Removing from the first slash to the end keeps just the host. Tests should cover saving with no prior search (no exception, later settings persisted) and that "192.168.0.1/x" reduces to "192.168.0.1".